Across the code base, files import the whole BRARINIA.ZENRELIA.Debug and BRARINIA.ZENRELIA.Constants namespaces. That puts every type in them into scope unqualified, so short names can clash with types from other imported namespaces. Code from these namespaces should be reached without those clashes, and behaviour should stay the same.

Today this serializer, G3DocumentSerializerV2_10_2, and many sibling files open both namespaces with plain using directives. Any type they contain can then be named unqualified. That is fragile: if a type with the same short name appears in Types, Data.Units, Collections.ObjectModel or a System namespace, every such file that names it unqualified fails on an ambiguous reference. It is also hard to tell where a bare name comes from. I am choosing namespace aliases named Debug and Constants, not extra per-type aliases or fully qualified names at each call site. This keeps call sites short, and anything already written as Debug.X or Constants.X still binds the same way.

The risk is any place in this file, or the other files getting the same edit, that uses a type from these namespaces unqualified. Those places probably need a Debug. or Constants. prefix, and I still need to check them. The same pair of aliases goes into every affected file so the style is uniform. The check is a clean build with no ambiguity errors and serializer output that is unchanged.